The table viewer for collected rows gives every column a fixed width of 150. Short values leave wasted space and long ones get cut off. Each column should be sized to fit its content and stay read-only, so the data can be read without resizing columns by hand.

Today Aggiorna binds Dati to GridControl9 and then rebuilds GridView9's columns by hand inside BeginDataUpdate/EndDataUpdate. For each DataColumn it creates a GridColumn with the caption and field name, AllowEdit off, the next visible index, and a hard-coded Width of 150. That fixed width is the problem. Both a narrow flag column and a long text column end up the same size.

I plan to let the view build its columns from the data source with PopulateColumns and then size them with BestFitColumns, which measures captions and cell content. That is simpler than keeping the loop and computing widths myself. PopulateColumns does not set AllowEdit, so I still need to check that the columns stay read-only, probably by making the view or grid not editable. I don't want to assume that in advance. Best-fit on many rows may be slow, so I'd check it on a large Dati. A test should bind a table with short and long values and assert the column widths differ and cells cannot be edited.